Several things in the main window's view model misbehave. Setting IsMaxState ignores the value it is given: it just flips between normal and maximized, so setting it to true twice restores the window. Its change notification also uses the wrong property name, so bindings never refresh. The image open dialog and the save-result dialog both have a stray trailing separator in their file-type filter, which makes the filter invalid. When several pictures are opened at once, the sample panel shows the last picture's sample even though the list shows the first picture. All of these should behave as expected.

Right now the IsMaxState setter stores the value in _isMax. It then sets the window state by checking the window's current WindowState, not the incoming value. So the property works as a toggle, and the model and the window can drift apart: setting true on a maximized window restores it. The setter also calls NotifyChange("IsMax"), which names no property, so anything bound to IsMaxState never hears about the change. I want the value to decide the state directly, Maximized for true and Normal for false, and the notification to carry "IsMaxState". The doc comment currently describes the flipping behaviour, so it has to be updated too.

Both file dialogs build their Filter with a trailing "|". A WinForms filter has to be description and pattern pairs, and an extra empty segment breaks the pairing. That probably makes setting Filter throw before the dialog even opens. The open dialog's filter is the language text plus "|*.jpg;*.bmp;*.tiff;*.png|" run through string.Format with the resource type names, and the save dialog uses a literal. Dropping the final separator in each case is enough. I don't need to rewrite the strings or change the formatting.

When several files are opened, the loop creates a picture for each one and assigns its SampleInfoOperator to _ucMarkType.SampleInfo on every pass. The panel therefore ends up with the last file's sample. The viewer's AddImage, however, shows the first picture of the batch. Rather than resetting the panel after the loop, I only assign the sample while itemSources is still empty, which is the first picture of this batch. That matches what the list displays, including when pictures are already open, because the new batch's first picture is the one shown. A null _ucMarkType is still skipped. The extra BraviVel.Model.Data using is probably needed for the types used here; I should check it compiles cleanly.

Tests should pin down a few things. Setting IsMaxState to true twice leaves the window maximized, and false restores it. PropertyChanged is raised with "IsMaxState". Assigning each Filter string to its dialog does not throw. Adding three pictures in one go leaves the sample panel holding the first picture's sample.